When the game runs on a device whose system locale uses a comma as the decimal separator, the float values in the tutorial popup config, such as DelayTime, are misread or fail to parse. Config numbers should load the same way in every locale.

In TutorialManager, each control popup entry fills m_delayTime by calling float.Parse on the DelayTime attribute with no culture. That uses the current thread culture. Under a locale with a comma decimal separator, a value like "1.5" in the XML is probably read with the dot taken as a group separator, or it throws. So the popup timing can be wrong or loading can fail. The data is written with dots, so parsing should be pinned to CultureInfo.InvariantCulture. I could change the thread culture at startup instead, but that would alter every formatting call, including what players see. Passing the culture at each parse call is narrower and explicit.

The same pattern shows up in CharacterManager, MissionManager and Global, so those parse sites get the same treatment. The TryParse calls also need an explicit NumberStyles. Other parse sites in the project still need a look. The int.Parse on RoomIndex is left alone, since whole numbers are not affected by the decimal separator. A test should set the thread culture to one that uses a comma decimal, such as de-DE, load a DelayTime like "1.5", and assert that it comes out as 1.5.